Exporting bill endorsements does not give the same rows as the search screen when the user filters by holding account. A search on a dealer plus part of a holding account returns only the matching bills, but the export of that same search seems to ignore the holding account and includes other bills of the dealer. The export should keep the holding-account filter, so the file matches what the user saw on screen.

The export path, `DBillEndorserQuery.QueryOutData`, takes the same parameter values as the search, including `DLR_ID` and `BILL_HOLD_ACCOUNT`. It probably builds its own SQL, apart from the search query, and drops or never applies the holding-account condition. The search seems to match the holding account as a partial string, since the user types "001" and expects "HA-001" to match. I still need to compare the two query builders, and make the export apply the holding-account condition with the same partial match the search uses. I would rather share that condition between them than write a second copy that can drift again.

The test must pin this down. It needs two bills for one dealer, each with its own holding account ("HA-001" and "HA-002") and each with an enabled endorsement row. Filtering by dealer and "001" must return exactly one row, whose "票据号码" column is "NRVD10". The `finally` block has to delete the bills and endorsements it inserted, as the earlier tests in the class do.